The helper module that handles startup, shutdown, locking and the list and array helpers calls many external routines that have short, meaningless names. A reader cannot tell from a call site which one reports a load failure, which registers for unload, which takes a CRT lock or which resizes a given list. The doc comments repeat those names, so they explain little. The names should say what each routine does, in this file and the companion declarations file, without changing any behaviour. Maintainers need this before they can safely work on the startup and cleanup paths.

Today the file declares its external routines under short names with no clear meaning, and every caller uses them as they are. In OnUnloadRegistrationFailed the message is stored and then xd receives an EventHandler wrapping OnAppDomainExit. In the startup path rb(p0) runs after the reference count is raised. Any failure reaches xa together with GetHandleMessage, and the cleanup path reports its own failures through xc. The lock helpers depend on rr, rs and rt. The facet list is guarded by xk and xl, and the list initialisers call un, ux, vk, vo and the rest. Even the doc comments say things like "runs re()" or "before rr stores the new value", and a reader cannot check those claims.

The problem is readability, not behaviour. Every call site already shows what the routine does. xa takes a failure message and an exception after startup fails. xi is applied to the string member at offset 12 of logic_error and runtime_error, and its result is returned as the message. strstr simply forwards to ady. In the relative-path code, aar takes the scene and aas is applied to its result as read through AsStringFromParser, giving the text that becomes a string. So I can take each name from the role its callers give it: ReportModuleLoadFailure, ReportCleanupFailure, RegisterUnloadHandler, c_str, _lock, _unlock, GetParser, GetText, FindSubstring. On the companion side I use InitializeDefaultAppDomain, InitializeModule, OnLastReferenceReleased, AllocStoredHandle, GetStoredTarget, FreeStoredHandle, FacetNodeDestructor, CloseBaseFileInterface, and a Resize name for each list or array type.

I could leave the externs alone and wrap them in well-named forwarding methods. That adds a layer of indirection, though, and keeps the unclear names in place for the next reader. Renaming the declarations directly is cleaner. I will leave alone the names I cannot yet place with confidence, such as xb, xh, xj, xm, aat and aau, rather than guess.

There are a few traps. xa has two overloads, one with an exception and one without, and both must get the same new name so overload resolution still works. Both catch blocks in the cleanup path call xc, so both need updating. Each comment that names an old routine has to be reworded in the same pass, or it will describe something that no longer exists. The lock-depth comments matter most here, because they state when FreeStoredHandle runs. One thing still needs a look. The DllImport declarations give no explicit entry point, so their method names may be what gets resolved against msvcr90d.dll and msvcp90d.dll. I have to check how these imports are actually bound before I trust that a rename leaves them working. The MethodImpl Unmanaged externs are probably bound some other way, but I should confirm that as well.

The declarations in the companion file have to change in step with their callers here, including vz, wo, wp, wq and wr for the pointer and F-list resizers. Otherwise the build breaks on the first missing name. A search for each old name across the project should come back empty once I am done.

Tests should fix the behaviour in place, not the names. A failing InitializeModule must lead to ReportModuleLoadFailure with the stored handle message. The cleanup path must call OnLastReferenceReleased only when the decrement reaches zero. FreeStoredHandle must run only when LockDepth returns to zero. ReserveFloats must ask for the current count plus the request, for example 5 and 3 giving 8. strstr must return what FindSubstring returns. A load-time check that each renamed import still resolves would catch any binding problem.